In HunteBuyMedicineView, two spots build a MobaMedicineItem into a local variable named `o` only so they can add it to itemList on the next line. It is noise, and the one-letter name says nothing. Each should simply append the new item, with behavior unchanged.

When the view sets up its list, it resets itemList to a fresh List<MobaMedicineItem>. It wraps temp_goodItem in a MobaMedicineItem, stores that in a local `o`, and adds it. Later, in the loop over `create`, it does the same thing again: it builds a MobaMedicineItem from create[i], stores it in `o`, and adds it. Neither `o` is used after its Add call. The name adds nothing, and having the same throwaway name in two places makes a reader check whether either one matters later.

Passing the constructor call straight into itemList.Add removes the temporary with no effect on order or contents. The first item is still added right after the list is created, and the loop still appends in index order up to create.Count. Renaming `o` to something descriptive would also help, but it keeps a variable that has no purpose. No test needs changing. What must still hold is that itemList keeps the same items in the same order.